Scripts run through the IDE's automation can open schematics, but an open symbol document gives them no automation proxy of its own, so a script cannot add parameter definitions to a symbol and save it. A terminal's default Verilog value also has no check, so any text is accepted. Symbols should be scriptable, and malformed defaults should be refused with a clear reason.

Today the symbol document only creates and destroys its sheet editors. It does not override the automation hook, so a script that opens a symbol has nothing GDE-specific to drive. The schematic side already has proxies built on the new generic GDE document base. For symbols I only need to override CreateAutomationProxy and return a CyAutoGdeSymbolDoc over Framework and this document. The refusal of a duplicate parameter definition probably belongs in that proxy, not here.

For the terminal's default value I want a static validator with the usual bool-plus-out-message shape, so it can sit beside GetTermModeParamName and be attached wherever the parameter's validator is wired. That wiring still needs a look. Null or empty text is allowed. Otherwise, after trimming, the value must be plain digits, or an optional size followed by an apostrophe, an optional s or S, a base letter and at least one character valid for that base. Underscores are allowed after the base letter but not in plain digits. x and z are allowed for binary, octal and hex but not decimal. So "4'b" and "4'b2" fail, and the message quotes the value with the example 1'b0. A test should pin accepted forms such as 1'b0, 4'hF, 'hF and 12, rejected ones such as 4'b2, and a symbol opened through automation yielding the symbol proxy.